Three small problems need fixing. When the sign-in dialog appears, its background always shows the trial-version GUI art, even for players who own the full game. The mode indicator, when turned on after the GUI is dismissed, does not always show for its full intended duration. And content loading creates a sprite batch twice, leaking the first one. Full-game players should see the correct art.

In the sign-in dialog drawing path, the background is drawn with mainGUIBottomTrial and mainGUITopTrial, and the comment openly assumes trial mode. A full-game player therefore sees trial art behind the dialog. I can choose the texture inline on Guide.IsTrialMode for each of the two Draw calls, picking mainGUIBottom and mainGUITop otherwise. This keeps the same rectangles and the Color.Gray tint, and it leaves DrawNumberWindows unchanged. That is simpler than duplicating the draw calls in an if/else. In LoadContent, spriteBatch is constructed and then immediately constructed again for the safety screen. The first instance is never disposed, so I dispose it before replacing it rather than restructuring the loading code.

When the GUI is dismissed and modeIndicator.IsActivated is set to true, modeIndicatorPulseCounter keeps whatever value it had. If it was left partway from an earlier activation, the indicator shows for less than the full run. The comment should state the intended 170 updates. Resetting the counter to 0 at activation gives each activation the full duration. I should check other places that activate the indicator for the same issue. To test this, activate the indicator twice in quick succession and confirm the second activation lasts the full count. Also confirm that the dialog shows non-trial art when not in trial mode.